The test files simulate pen input on FormMain in more than one way. ReceptionTests keeps its own private tap helper, while another test spells out the same raw OnMouseDown/OnMouseMove/OnMouseUp calls inline for every tap and drag. I want one shared way for tests to express a pen tap or drag, so the tests read clearly and stay consistent.

ReceptionTests has a private static Tap that calls OnMouseDown and then OnMouseUp through UI.Call, each with a left-button MouseEventArgs at the same x, y. A map-scrolling test elsewhere builds the same events inline, and it also does drags: down at one point, a single OnMouseMove to a second point, and up there. The cause is that the shared UI helper class has no pen-gesture methods, so each test rolls its own. I'm putting Tap and a Drag (one move step, lifted at the end point) into that helper class, next to Call and Get. The ReceptionTests Tap then becomes redundant, and its uses switch to UI.Tap.

The event sequence has to stay exactly the same, so the existing assertions keep their meaning. That covers SpeedInfo going to 1 after one tap at 160, 232 and back to 0 after two more, and the scroll-bar values in the other test. This is a refactor, so no new test is needed. The current assertions should pass unchanged.